In the Hoses component's Update method, boolean flags in the cues array are checked by comparing them against a local variable that is always true. This adds clutter and obscures intent. The flag checks should read directly as conditions, with no change in behavior.

Update currently declares a local bool t set to true on every frame. Its only use is in comparisons such as cues[0]==t, cues[2]==t and cues[3]==t. Comparing a bool to true gives the same result as the bool itself, so the local does nothing. It only makes readers wonder whether t might ever be false. I will drop t and test the cues entries directly, keeping every operator and grouping as it is. That includes the || in the texture-offset block and the numbers[7]>numbers[2] comparison. The evaluation order and results stay the same, so behavior is unchanged.

I am not adding named properties or constants for the cues slots. That would be a larger refactor, and this cleanup should stay minimal. There are no edge cases, because bool equality with true is exact. A test should confirm that the texture offset in numbers[3] still advances and resets to 0.3 under the same cue states as before. Other files in this change probably need their own look for the same pattern.